Leaving the shop right after pressing the report's next-day button, while the next day's transition is still running, causes an error. The transition's callback, the next day's character clearing, runs against a shop that has already been torn down. Leaving mid-transition should be clean and error-free, and the farm test should cover it.

KillShopScene in GuiGlobals only calls _worldController.ExitShopModule. Clicking next-day on the report starts a fade transition, and its completion callback runs the next day's ClearCharacters. If the player leaves the shop before that fade finishes, the callback probably fires after the shop objects are destroyed and hits missing state. I could guard the callback itself, but that just moves the check inside it. The cleaner fix is to drop any running transition when the shop is killed, and ZeroAlpha appears to do that by resetting the fade. I still need to confirm that ZeroAlpha really cancels the pending callback and does not just hide the overlay.

For the test, I'll extend FarmGrowsWateredSeedsIntoAHarvest. After the harvest click, the next day's transition is running. At that point the test calls LeaveShop, runs about 60 frames so a stale callback would have time to fire, and then asserts that EngineHost.Errors is empty. I'll also update the test's summary comment to describe this step.